Printing stock-in receipts fails badly when the server errors while fetching the print data. The user sees the error message, but printing then goes on over missing data. After a server error, the user should see the error alert and no receipt should be printed. This applies both in the stock-in query window and in the purchase stock-in query window.

GetStockinData catches DbException, shows it through owner.ShowException and returns null. The comment in that catch block already says so: on a database error the print loop would iterate over null. In the "print" case the code passes the result straight to foreach, so after the alert the loop throws on a null collection. The same pattern is probably in the purchase stock-in window, which calls StockInQueryWindow.GetStockinData and loops over docs.

I could make GetStockinData return an empty sequence, but null is the current contract. Keeping it and having each caller break out of the switch case is a smaller change, and it still ends with no SimplePrint call. So I add a null check before each loop and update the comment to say that callers print nothing. A test should drive both windows with a template that has a goods table, make stockin_order_detail_print_info return an error, and check two things. First, "server down" should be alerted once per window. Second, there should be no PRINT output and no stockin_order_print call to the server.